The game code is full of clumsy leftovers. State transitions cast the game state to int and back just to step it forward. The timer handler keeps throwaway temporaries. Other spots carry doubled parentheses, redundant ternaries, and variables that are assigned and then immediately overwritten. We want this tidied so the code reads plainly, with no change in what the game does.

In this file, advancing to the next state is written as ChangeStates((EGameState)((int)GameState + 1)) in the main-screen handling and in the two Space-key handlers. C# allows adding an int to an enum value directly, and the result is the same enum type. So GameState + 1 yields the same value without the round trip through int. In OnTimedEvent, a TimeSpan local ts is declared at the top only to hold TimeSpan.FromSeconds(1) for one subtraction. An int gs is computed before the score comparison but used only in the winning branch. Both can be inlined. The countdown still ticks down by one second under m_Lock. The win path still steps from a level to the state right after it, and the existing comment about each level being followed by its FINISH state stays with it.

The same kind of cleanup goes into the companion files. An input poller records buttons_prev from a ternary that reduces to pressedButtons[i] != 0. Clone casts get their extra parentheses dropped. The random element picks stop assigning FIRE before overwriting it. A Point copy that only fed a Rectangle gets replaced by Position.X and Position.Y directly. That spot needs a check that Position's members are ints. Tests should confirm that the state after a level win, the Space-driven transitions, and the timer text formatting are all unchanged.